Some UI tests depend on device settings that an earlier test may have changed, so the outcome depends on test order. Each such test should begin from the device's starting settings, for example the starting gain, whatever ran before it, so that it passes reliably when run alone, with others or in any order.

In the UT settings test class, Panel and Defaults are private. Defaults puts back the device's starting settings, such as setGain at 41.4f, and shows them in the panel. SettingsReachTheDeviceAndTheAnalysis takes the panel and goes straight on to WallGates and Capture. It then reads AnalyseData.DrawBuffer[100], which probably assumes the starting gain and similar values. If another test changed them first, that byte reads differently. The simplest fix is to call Defaults at the top of this test rather than add cleanup to every test that alters settings.

A test in another class, StartingGatesMeasureTheWallOnLiveAScans, needs the same clean start before it resets Common.GateList. So I make Panel and Defaults internal, letting that test call them instead of duplicating the reset. The property and method bodies stay as they are. The check is that both tests pass alone and after any test that changes gain or other settings.